In the backup window, cancelling the "Select Backup Folder" dialog wipes out the folder field and carries on with an empty name. Cancel should leave everything as it was. Also, when Start and Select become available, the backup file name controls should become editable too.

Right now the select-folder handler shows the StandardFolderDialog and trims its FolderName into cFolderName. It then writes that straight into oDCFolderSLE.Buffer and goes on to add a slash and build file names from it. A cancelled dialog probably gives back an empty name, so the field is blanked and the names built after it are wrong. The fix is to test cFolderName with RT.Empty right after reading it. If it is empty, I destroy the dialog and return NIL early, so the field and the rest of the handler stay untouched. Returning early is simpler than wrapping the rest of the method in a condition. KSH2SQLWin and TabBackup get the same guard so the behaviour matches.

Separately, the branch that calls Enable on oCCPBStart and oCCPBSelect1 does not enable oDCFileName1SLE or oDCFileNameFx. I add those two to the same branch. The special C:\FILPAC data-path check after it stays as it is. A test should check that cancel keeps the old folder text, and that a real choice still fills it in.